Across the UI app-logic classes, many small methods store a value in a throwaway local such as `result`, `value_1` or `__result` and then return it on the next line. This adds noise and makes simple getters and helpers harder to scan. They should return the expression directly, with no change in behaviour.

In this operations class, `getStyleFromModel`, `isTrue`, `isUnderlined`, `MemberwiseClone` and `ToString` each assign to a local and immediately return it. `isTrue` maps a null Boolean to false, and `isUnderlined` returns false only when the underline is non-null and not equal to `Underline.createNone()`. The cast in `getStyleFromModel` still throws if the model holds something other than an ELStyle. Each method should become a single return of the same expression, keeping the order of evaluation and the existing comments, so nothing observable changes. `MemberwiseClone` must still call `ObjectImpl.clone(this)` before returning `base.MemberwiseClone()`.

The same pattern appears in the radio-button group, the font dialog and other operations classes, so I'll apply it the same way there. Other classes probably need a look too. I'm not touching the odd `? false : true` form in `isUnderlined`, since rewriting that logic falls outside a purely mechanical cleanup. Existing tests should pass unchanged. If I add anything, it should pin down null handling in `isTrue` and the none and non-none cases in `isUnderlined`.